When a guild arena fight ends, the stage result is reported and the local save is cleared, but the arena itself is never told the fight is over. The arena then keeps the player marked as fighting and never gets the team's remaining HP or the battle log. Ending a stage should also end a running arena fight properly.

EndStage currently sets gameIsEnding, waits while StageMode.instance.waitForAPConsume is set, and then builds the usual stage-end request with the player's UID. The arena knows whether a fight is running through ClientData.instance.kgArena.IsBattling(), but nothing on the way out of a stage closes that fight. I'll add the step after the AP wait and before the normal stage report. Only when IsBattling() is true, it drives the arena system's end call to completion inside EndStage's own coroutine. That call gets StageClearPanel.GetAllRemainedHPList() and GetLogStr(), so the arena's view of the fight comes from the same data as the stage report. I'll also update the summary comment to say this.

Stepping the end call inline keeps the ordering deterministic. The arena must hear about the fight before the save is cleared and the result panel appears. Starting a separate coroutine would risk a race with that. The arena reply object's success isn't checked here, and it probably still needs a look whether a failed end should stop the stage report. Tests should check that a non-arena stage makes no arena call, and that an arena stage makes the end call first with the HP list and log.